The test host driving scenes has two gaps that the new lobby tests run into. First, the "axis" command breaks when the axis name contains spaces, because it only takes the first word as the name. Second, clicking a button or typing into an input field through the host does not change the UI's selected object, as a real click would. Scripts that read the current selection then see stale or empty state. Both should behave as they do for a player.

Right now `axis` uses `words[1]` as the axis name and `words[2]` as the value. An axis named with spaces, such as something like "Mouse ScrollWheel", gets cut off, and its value is read from the wrong word. The value is always the last token, so I'll split the argument at its last space. Everything before that space, trimmed, is the name, and what follows is the number. This keeps single-word axes working. It does assume a value is always given. With no space, `LastIndexOf` returns -1 and `Substring(0, -1)` throws, so a malformed command fails loudly instead of quietly setting a bad axis.

For `Click` and the text-entry path, the host currently invokes `onClick` or writes `field.text` without touching focus. Game code that checks `EventSystem.current` for its selected object, or UI logic that depends on focus, then diverges from real play. I'll call `SetSelectedGameObject(go)` when an EventSystem exists, and guard against null because some scenes may have none. For buttons, the selection has to happen before `onClick` runs, since the handler might change selection itself. A test should check that after "click X" the selected object is X, and that an axis with a spaced name gets its value.